Several of the game's screens and popups have no coverage in the competition test suite, so regressions in them go unnoticed. Tests are wanted for four behaviours: the squad list shows the user's club's players; the league statistics panel lists the top league's players, each with their club; booking a friendly adds a home fixture on the first Saturday when the user can afford it and adds nothing when they cannot; and the force-tactics popup changes the manager's mentality and tactic only when the manager's personality allows it. These are core flows players rely on.

The test class already drives the game through HostGame.Run with text commands such as "new Sallormar Rovers", "open …" and "show …", and checks the rendered text, as in the existing test that looks for the current league's name. The squad list, player stats panel, friendly booking row and force-tactics popup have no checks yet. I can cover them in the same style without touching production code. Nothing else needs to change.

For the squad list I open SquadList_Panel and require every player from MyClub()._squadController.GetPlayers() to appear by PlayerName. For the statistics panel a bare name could match anywhere, so I check for a name followed by the club name, newline-separated. That assumes the rendering puts those two fields one after the other, and I should confirm this against what "show" returns. I only require one player of England's top league to match, because the panel probably pages or truncates.

The friendly row is a plain component rather than a registered screen. So I create a GameObject with FriendlyTeam and let Host.Screens.Fill wire its references. Against the top club of England's second tier, I first set a cost one coin above the user's balance and assert that no fixture against that club appears. Then I set a cost of zero and assert there is exactly one such fixture. It should be a home match with competition ID "F", dated by FixtureGenerator.GetGameDateFromTargetDate for the first Saturday. Testing the too-expensive case first means a stray fixture cannot make the later Single call pass or fail for the wrong reason.

For the force-tactics popup I get the screen instance and call SetStaff with the manager. Then I open it and set both mentality dropdowns to 2. With Personality 5 I expect OnAccept to leave Mentality unchanged, and with Personality 1 I expect both Mentality and Tactic to become 2. I reopen the popup before the second accept in case accepting closes it. The exact personality threshold is not pinned here, only that 5 refuses and 1 accepts. I should check the popup logic to make sure those values really fall on each side. A second risk is that reopening might reset the dropdown values. If it does, the second half of the test would fail for the wrong reason, so I need to look at that too.